The scripted play commands misbehave on bad input. "pick" with a non-numeric or missing index, or "wait" with a non-numeric duration, throws an exception instead of returning a readable error like the other commands do. Separately, "show" reports texts, labels, the camera and tanks, but nothing about which buttons or input fields can be clicked or typed in right now, or which one is selected. A script author can't tell what is reachable without guessing. I'd like clear error strings for bad numbers, and "show" to list the interactable buttons and input fields with the selected one marked.

Today the "pick" case finds the newest Dropdown by name and then assigns int.Parse(w[2]) directly. A missing third word gives an index-out-of-range error, and a non-number gives a format exception. "wait" calls float.Parse on arg. Every other failure path in this command handler returns a message string, such as "no dropdown …", so these two stand out because they throw. I'll switch both to TryParse. Pick guards with w.Length < 3 first and returns "not a number: " plus Rest(w, 2). Wait returns "not a number: " plus arg, keeping CultureInfo.InvariantCulture and adding NumberStyles.Float to match how "hold" already parses its trailing value. I'm not adding range checks on the dropdown index; the assignment still goes straight to dropdown.value.

For Show, I want the things a script can act on next. Selectable.allSelectables gives the live selectables, and I filter to Button or InputField with IsInteractable(). I don't filter by Toggle or Slider because scripts here click and type. EventSystem.current may be null in some scenes, so I read currentSelectedGameObject through a null-conditional and wrap the matching name in brackets. The line is emitted only when the list is non-empty, so output for scenes without UI is unchanged. I'll update the summary comment to describe the new line.

Tests should pin several cases. "pick x abc", "pick x" and "wait abc" must each return the "not a number" message rather than throw. "wait 0.5" still advances time. Show should list an interactable button, omit a non-interactable one, and bracket the selected one.